The UICanvas test methods carry a "JobNN_" prefix, such as Job14_ZoomFrame and Job21_ClippingAndFitting. The prefix reflects a work-item sequence that means nothing to a reader and clutters test runner output. The tests should be named only for the behaviour they cover, consistently across every test class in the suite.

In this class, CanvasTests, the [Fact] methods are named Job14_ZoomFrame, Job15_ViewSettingAndUpdateCycle, Job19_Diagnostics and Job21_ClippingAndFitting. The number carries no information about the test, and because the jobs are spread across several test classes, the numbering here jumps (14, 15, 19, 21). That makes the gaps look like missing tests. Dropping the prefix and keeping the descriptive part gives ZoomFrame, ViewSettingAndUpdateCycle, Diagnostics and ClippingAndFitting. Only the method names change; the bodies stay as they are.

This only works if it is done everywhere, so the other test classes get the same treatment, from LayerStore through VirtualShapes. I considered renumbering or regrouping instead, but a plain strip of the prefix is the least invasive option. One risk is that a bare name clashes with a type the test file uses, such as Cursors or Palettes in the other classes. A method name inside a class probably does not shadow a type reference in a way that breaks these bodies, but it still needs a compile to confirm. I should also search for any CI filter or doc that refers to "Job" names. No new test is needed; the existing suite passing under the new names is the check.